The duplication and spawning scripts cast every Instantiate result to GameObject, even though Instantiate already hands back the same type it is given. The spawning code should drop this redundant casting so it reads cleanly and stays consistent across scripts.

In GameObjectDupliArray, both the spline path and the straight-line path call Instantiate with an element of InputGameObjects and a position and rotation. Each call is wrapped in an explicit (GameObject) cast before the result is assigned to _go. If InputGameObjects is typed as GameObject, the generic Instantiate<T> overload is probably the one being resolved, so its result is already a GameObject and the cast is just noise. LsysSpawner has the same pattern with target[i].prefabs, and other spawning scripts probably do too. Those need the same treatment so the codebase stays uniform.

I'm only removing the cast. The arguments stay as they are, and so does the OffSetBinormal rotation handling that follows. One edge case matters. If any of these source fields is declared as UnityEngine.Object instead of GameObject, the non-generic overload is chosen and removing the cast stops compilation. So I need to check the declared types of InputGameObjects and prefabs. A compile check plus a quick scene run is the right test: it should show the same number of copies at the same positions, and negative-binormal copies should still be flipped.